Comments across the data-access layer and the POS views are full of decorative noise: emoji markers like the green circle, fire, check mark and lock, hype words like "Pro-Level" and "PRODUCTION HARDENING", "[LOGIC]:" tags, and numbered section banners that no longer line up with anything. In CategoryDAL this noise sits in the using comment, the lock field comment, the helper comment, the summary docs and the inline lock notes. I want plain, descriptive comments throughout, so the code reads professionally, diffs stay clean, and emoji don't cause trouble in editors or tools with limited Unicode support. Behaviour must not change at all.

CategoryDAL carries comments that say little beyond their emoji. These include the note on the ZalnoRix.Helpers using, the "Thread-safety lock object" note on _dbLock, and the "Pro-Level ensure connection is opened" note on GetOpenedConnection. There is also the summary on GetCategoryById, the repeated "Thread safety lock" notes beside each lock (_dbLock) block, and the "Fetch returned ID & update the model object" note in the add path. None of this affects compilation or runtime. It is just inconsistent with how the rest of the project should read. The same habit shows up in sibling files: "[LOGIC]:" prefixes in the subcategory DAL, "PRODUCTION HARDENING" in ProductDAL, fire and green markers plus "1." to "5." numbering in the sales DAL, and check marks, locks and printer icons in SalesPage.

My approach is purely editorial. I strip the emoji and hype prefixes and keep the wording that actually describes the code. The lock notes stay as "Thread safety lock" and the field note becomes "Thread-safety lock object". I turn "Pro-Level ensure connection is opened" into "Ensure the connection is opened". The comment on the Helpers using goes away entirely, because a using directive explains itself. I also considered deleting every redundant lock comment outright. I keep them instead, since they mark the critical sections for readers, and deleting them would widen the change for no gain.

The only real risk is touching code by accident. Every edit has to stay inside a // or /// comment, and I must not move a brace, alter the lock object, or change the SQL strings such as "SELECT Id, Name, IFNULL(TaxRate, 0) FROM Categories ...". The XML summary on GetCategoryById must stay well-formed so the doc generation probably keeps working. Elsewhere a few comments need judgment and not just stripping. In ProductDAL, two regions are both named "Inventory Client", so I rename them to describe their contents: "Stock Levels" and "Writes & Sync Status". In the sales DAL, "GET SALES BY ID" becomes singular, and in SalesPage, "SAFE BUT STRICT parsing (keep decimal behavior)" becomes "Safe but strict decimal parsing". Other files likely carry the same markers, and I will sweep them with the same rules.

There is no behaviour to test. The useful checks are that the solution still builds with no new warnings and that the existing category, product and sales tests still pass unchanged. A quick search across the sources for the emoji characters and for "[LOGIC]:" and "PRODUCTION HARDENING" should come back empty.